Barometric compensation of a monitoring point that has a cable length configured ignores the caller's chosen method and the rest of the per-series logic. Instead, it hands the whole request off to the baro-monitoring-point path. In addition, the two manual-measurement methods (top-of-casing and vertical reference datum) are computed with NaN where the barometric pressure should go, so their water levels and derived cable lengths are meaningless. The compensation should honour the selected method and produce real numbers for the manual-measurement cases.

In the compensation loop, once `dataSerie.LocationInformation.TheCableLength` is non-null, the code converts it to centimetres via `UnitConvertWrapper.ConvertLengthToCM` and then immediately returns `DoCompensationUsingBaroMonPoint(dataSeriesIds, compensationMethod, baroSource, out logReport)`. That early return makes the converted `cableLength` useless. The `TopOfCasing` handling is skipped, and so is the later switch on `BarometricCompensationMethod`, even though the cable-length branch of that switch (`CompensateToCCableLength`) plainly expects `cableLength` to be set. It looks like a leftover shortcut. I drop the return so the value flows into the switch as intended.

The second problem is the local `dummy`. In the `WaterLevelWithRespectToTopOfCasingBasedOnManualMeasurement` and `WaterLevelWithRespectToVerticalReferenceDatumBasedOnManualMeasurement` cases, `dummy = double.NaN` is passed as an argument to `CompensateToCManualMeasurement`, `CompensateVRDManualMeasurement` and `CalculateCableLength`. From the argument order, that slot sits next to `dataSeriesPressureAtTimeTm` and probably means the barometric pressure at the manual-measurement time. Any arithmetic with NaN yields NaN, so both the compensated value and `calculatedCableLenth` come out NaN for these methods.

I am not adding a lookup of the baro value at exactly time Tm. I am passing `baroPressureInCmH2O`, which is already computed for the current sample. That is an approximation: it uses the current baro reading rather than the one at the measurement time. But it is finite and consistent with how the other cases use barometric pressure. With `dummy` no longer referenced, I remove its declaration.

One edge case: a series with a cable length but no top of casing now falls through to the `TopOfCasing` check and keeps `topOfCasing` at 0, just like a series without a cable length. Callers that relied on the redirect to the baro-mon-point path will now see the regular per-series result. I should check whether any caller routes intentionally through `DoCompensationUsingBaroMonPoint` for that reason.

Tests should cover four things. First, a series with a cable length and `WaterLevelWithRespectToTopOfCasingBasedOnCableLength` gets a value computed with that converted length. Second, both manual-measurement methods return finite compensated values and a finite calculated cable length. Third, those values match a hand calculation using the baro pressure at the sample. Fourth, the default method is unaffected by a cable length being present.